Popup dialogs (sign-in calendar, reward lists, item info, VIP prompts, notices, the menu, feedback, stamina prompts, purchase boxes) are each spawned loose at the scene root as "Name(Clone)" objects. Nothing manages how they stack or when they go away, so a new popup can land under an older one and closed ones can linger. Dialogs should instead live under one shared dialog root in the Public_UI hierarchy, stacked in opening order so the newest is on top. Closing one should leave nothing behind. The tests should check this stacking order rather than prefab clone names.

Right now every popup is instantiated on its own, and the tests find it by its clone name: "LKL_qiandao(Clone)", "DQ_GoodsList_dialog(Clone)", "LKL_ItemInfo(Clone)", "LKL_buyVipDouble(Clone)", "SXT_QiRiDengLu(Clone)" and so on. Those names only say which prefab made the object. They say nothing about which popup is on top or whether an older one was cleared. In the stamina tests I even destroy "CXL_TiLiBuZu(Clone)" by hand before the next prompt, because nothing else removes it. That is a sign the lifecycle is not owned anywhere.

I want one shared parent, Public_UI/dialog, where each open dialog sits as a numbered child. Position 1 is the bottom and higher numbers are newer. A test then states the layering it expects. The sign-in calendar is 1. Tapping today's cell opens the goods list as 2. Pressing its button closes it, so the VIP-double prompt that opens next is also 2. The rule dialog that opens over that prompt is 3. I keep the path in one constant on the test helper class, Home.Dlg, and build every path from it. That way the stack root is spelled in one place.

I could keep the clone names and search for them under the new parent. But that still hides the order, and order is the thing that was broken. Index-based paths fail loudly if a dialog opens in the wrong slot or an earlier one fails to close. For the rule dialog I check for its quit_btn at slot 3 rather than a prefab name, since the name no longer identifies it.

There are edge cases to read carefully. On the seven-day login flow, closing the notice at slot 1 puts the login panel at slot 1. After claiming, the goods list is also at slot 1, so the login panel probably closes itself when the reward is claimed. I should confirm that in the login panel's code rather than assume it. In the stamina tests the manual Object.Destroy goes away, and the next prompt is still expected at slot 1. That only holds if using a prompt closes it. If it does not, the next prompt would land at slot 2 and the test should say so. When the goods list opens from the bag, item info lands at slot 3, above the bag and the list. In the menu tests, after cancelling feedback or closing customer service, the stack must have zero children.

The menu test also cannot fire every button in a loop any more, because each button now stacks or replaces dialogs. It needs to close the notice before pressing the next button. It also needs to assert the child count after the redeem-code button and check that the codex UI is shown. The feedback, customer-service, goods and stamina tests get the same path rewrite. Further tests that reference clone names probably need the same treatment, and I should search for every remaining "(Clone)" dialog path.

The tests must pin down four things: which slot each dialog occupies, that closing a dialog frees its slot (the child count returns to 0, or the next dialog reuses the slot), that a dialog opened on top of an open one takes the next index, and that the existing content checks still pass at the new paths. Those content checks are labels, sent messages and item counts, such as the sign-in count changing from 3 to 4 and the 4016 item count going up by 3.